The default list view for workplaces describes each column's sorting as a fixed direction. Text, GUID, file and reference columns start ascending, and the four version columns start descending. The grid, however, needs to know what kind of values a column holds so it compares them correctly. Version numbers should compare as numbers, and the text-like columns as strings. This view should state that for every column, in line with the other default views being reworked the same way. It should also keep building against the reworked system-columns helper. Column names, captions, order and the reference attribute must stay the same.

GetDefaultViewColumns starts from the system columns that RowViewHelper.DefaultSystemRowViewColumns returns, called with named arguments columnsForJournalView: false and columnsForLookupView: false. It then appends Name, Code, AWPID, MajorVersion, MinorVersion, BuildNumber, Revision, InstallFile, Sign and CryptoRef. Each gets a resource caption, the culture name, DbType and field type. The third constructor argument is a ColumnSortType. Today that is Ascending for everything except the four version columns, which are Descending. The comment above them says exactly that.

The need comes from how ColumnSortType is being used across the project. In the neighbouring views, the hosted types, localization namespace, localization rows and the account view, the third argument moves from None or Descending to AsString, or to AsDate for BirthDate. So the argument is no longer read as a starting direction. It now says how a column's values compare. For this view, a direction tells the grid nothing about how "10" and "9" relate in a version column. What it needs is a comparison kind, so that the version numbers order numerically rather than as text.

I map each column by its data, not by its old direction. Name, Code and Sign are strings and use AsString. AWPID is a Guid, and following the hosted types view, where OTID becomes AsString, it sorts as a string too. InstallFile is declared with DbType.Byte and FieldFile. The localization view gives its Byte image column AsString, so I do the same here rather than invent a separate kind for binary data. CryptoRef is a GalbeTec reference stored as String and gets AsString, matching PersonRef in the account view. The four Int64 version columns get AsNumeric. I could copy the old split and just rename directions, but a direction-to-kind mapping has no sense. The value types are what decide this. I rewrite the comment so it speaks of numbers and strings instead of descending and ascending.

The helper call needs attention as well. Its parameters are probably being renamed to hasparent and istree, since other callers such as the hosted types view pass positional booleans. Because this file uses named arguments, it will stop compiling unless the names match. I pass hasparent: false and istree: false, which keeps both values false in the same order. Whether the old "journal view" and "lookup view" flags mean the same as "has parent" and "is tree" still needs a look in the helper itself. I should not assume the semantics match just because the positions do.

Everything else stays put. The captions still come from the FDDBCWorkPlaces_DefView resource manager with culture, and culture?.Name still passes null when no culture is given. The column order, the DbTypes, the field types and the DocumentTypeName attribute set to "STDCryptoProvider" on the CryptoRef column are untouched. That attribute must still match what FDDBCWorkPlaces.initRow gives CryptoRef_. Other views that still use the old enum values probably change too, so those need checking.

A test should pin down the sort type of every appended column. That means AsNumeric for MajorVersion, MinorVersion, BuildNumber and Revision, and AsString for the rest. It should also check that the column count and order after the system columns are unchanged, and that CryptoRef still carries its DocumentTypeName attribute. Calling the method with a null culture should still work. Ideally an integration check would confirm that a version column holding 9 and 10 orders them numerically in the grid.